The truss components in the BullAnt Grasshopper plug-in write the truss type enum as a relative name, and in this build that name probably does not resolve to ZenviNia's truss types. The truss type dropdowns and type selection need to refer unambiguously to the project's truss enum, with all current behaviour kept: same names, same defaults.

This component fills the Truss Type parameter's named values from Enum.GetNames on Structure.Truss.TRUSSTYPE. It defaults eType to PRATT and casts the integer from input 3 only when DA.GetData succeeds. The relative name Structure.Truss is looked up from inside ZenviNia.GH.BullAnt. It probably fails because something else named Structure sits nearer in scope than ZenviNia.Structure, or because the lookup is otherwise unclear. The enum itself lives in ZenviNia.Structure.Truss. I write the fully qualified ZenviNia.Structure.Truss.TRUSSTYPE. A global alias Truss already points at that namespace, so Truss.TRUSSTYPE would also work. The full name does not depend on that alias or on whatever is in scope, so I use it.

Three sibling truss components use the same relative form and need the same edit. One of them defaults to PRATT and takes an Inverted input. The other two default to WARREN and register Type as an integer parameter with a default of 1. None of those differences should change. A test should check that the build compiles. It should check that the Type named values follow the enum's declared order, WARREN first. It should also check that this component still falls back to PRATT when Type is unconnected.